The action panel on the main form always shows the key button for cancelling motor attestation, even at sites where that operation should not be offered. We want the button to appear only when the [MotorCheck] section of the application's settings file has Deauthentication set to true, compared case-insensitively. If the setting is missing, has another value, or cannot be read, the button should stay hidden. Other buttons on the panel should behave as they do now.

Today the constructor creates `_key` through `AddButton` with the key image and a handler that runs the MotorAttestationCancel start, run and end requests. Nothing later in the class hides it, so the cancel action is always reachable from the panel. The class already reads the settings file through `this.Manager`. The update check uses `GetPrivateProfileInt` with `Interface.Utility.IniFileDefine` written out in full, so the settings constants and the profile access are already available to build on.

I plan to override `InitializePanel`, set `_key.Visible` from `GetPrivateProfileString` on the MotorCheck section's Deauthentication key with an empty default, and then call the base method. I put this in panel initialization rather than the constructor because `Manager` is probably not ready when the constructor runs, and the panel should pick up the current setting each time it is initialized. A case-insensitive `string.Compare` against "true" accepts "True" and "TRUE", and any other value, including the empty default, hides the button. I wrap the read in a try/catch that hides the button, so a missing file or a manager error cannot break panel setup and the failure leaves the option hidden.

I still need to confirm that `IniFileDefine` has the MotorCheck section and Deauthentication key constants. I also need to check that the base `InitializePanel` or later update logic does not overwrite `Visible` on `_key`. With a using directive for the utility namespace, the existing USB key type check can use the short `IniFileDefine` name. Tests should cover "true", "TRUE", "false", an empty or missing value, and a throwing manager.